When a business area's owner changes, the UpdateOwnership message sent for it is built as an XML string. If a business area's contract type contains characters such as an ampersand or angle brackets (for example "Sales & Marketing"), the message is not well-formed XML. Whatever consumes it then fails or misreads it, so the ownership update never fully propagates. Contract type values with these characters should produce a valid message, and the receiver should read back exactly the original contract type text. This applies wherever business area UpdateOwnership messages are built.

Today each ownership branch in this controller builds relationalMsg1 by string concatenation: OldBusinessArea, PrevOwner, CurOwner, then PrevContractType and CurContractType, both filled from objBusinessArea.ContractType, followed by the fixed RelationalData and Operation elements and the closing Message tag. The same block appears in four places in this file. Nothing is encoded, so whatever is in the contract type goes straight into the markup.

The cause is simple. Contract type names are free text set by users. One "&" makes the document ill-formed. A "<" can open what looks like a new element. A parser on the receiving side either throws or returns the wrong text. The other values are fixed literals or come from strOldPath, strPrevOwner and objBusinessArea.Owner, and I am not touching those here. The contract type is the field people reach for with names like "Legal & Compliance". The other inserted values probably need the same look on their own.

I could rewrite message construction with XElement or an XmlWriter. That fixes it structurally, but it means restructuring four nearly identical blocks in this file and the matching block in the other controller, and it risks small formatting changes the consumer might care about. The smaller step is to escape the contract type value where it goes in, using System.Security.SecurityElement.Escape. It replaces &, <, >, double quote and apostrophe with their XML entities and is already in the framework. I'll write the fully qualified name inline so no using directive changes. HttpUtility.HtmlEncode is an option, but it targets HTML and may produce entities an XML parser doesn't know, so the XML-specific escape fits better.

Edge cases. If ContractType is null, Escape returns null. Concatenating null into a C# string gives an empty string, which matches what the code produces today, so a null contract type still yields an empty element. A value that already contains an entity such as "&amp;" is escaped again to "&amp;amp;". The receiver then reads back the literal "&amp;", which is the original text. That is correct as long as nothing upstream pre-escapes the stored value, and I believe nothing does. The escape only changes element content, never structure, so the rest of the message stays byte-for-byte the same for ordinary names.

The fix has to land in all four places here: both PrevContractType and CurContractType in every block, since both read the same property. Another controller builds the same UpdateOwnership message in messageSecond from area.ContractType, and it needs the identical treatment so both paths agree. The consumer should need no change, because a standard XML parser decodes the entities back to the original characters. It is still worth checking that it reads the value through a parser and not by string slicing between tags. If it slices, it would see the escaped form.

A test should build the ownership update message for a business area whose contract type is something like "A & B <x>". It should assert that the whole message loads as XML and that PrevContractType and CurContractType read back exactly "A & B <x>". A second case with a plain name should confirm the output is unchanged from today, and a null contract type should give empty elements. The test should cover each of the four branches here, plus the other controller's path, so none is missed.